Two problems in the tax form code. For monthly filings, three places that pick the period strings based on the filing cycle set the month string but leave the tax-period span value unset, so monthly returns carry a wrong or empty period. Separately, when loading all sheets before a save, a sheet that fails to load is only logged and skipped. The save then goes ahead with template contents for that sheet. A load failure should stop the save instead.

In three switch statements on the filing cycle, the default branch, which I take to be the monthly case, sets szsq from TS_SB_Date.MonthString but never assigns sSSQ. The other branches probably set both, so a monthly return goes on with whatever sSSQ held before. The fix is to assign sSSQ from TS_SB_Date.MonthSpanString in each default branch, the same way the other cycles probably set their span value. All three sites need it. I should check that MonthSpanString returns the span format that downstream consumers of sSSQ expect.

In the save path, a loop moves through each sheet. It calls fpSpread1_SheetTabClick to open the gate, sets ActiveSheet, and fires fpSpread1_ActiveSheetChanged to load the data. Right now the catch logs the error and continues, so a failed sheet gets saved from its template and silently overwrites real data. I'll keep the Log.Error call and rethrow, and update the comment to match. I still need to check two things: that frmPro still gets closed when the exception escapes, and that the caller reports the failure rather than crashing. A test should confirm that a load failure on one sheet saves no sheets, and that a monthly filing ends up with a populated sSSQ.